Settings whose value is still unset, such as MyPhone or ServiceRegion, do not survive a save and reload as unset. Today a null value goes to disk as an encoded serialized blob, and an empty entry comes back as an empty string, so code that checks for "not set yet" gets the wrong answer after a restart. Saves also run in the background, and two saves close together can race on deleting and rewriting the same file. Unset settings should reload as unset, and overlapping saves should not corrupt the config file.

Right now ToNode tests Value against String, Boolean and the other types in turn. A null fails every test, so it falls into the last branch, which JSON-serializes it and Base64-encodes the result. That writes an encoded payload for what is really "no value". On the read side, FromNode has an else branch, probably taken when the node carries no usable text, that sets Value to String.Empty. So a setting with a null default never comes back as null.

I want the two sides to agree on one form. ToNode should check for null before any type test and write empty text. FromNode's fallback should assign String.Empty only when the current Value, which is the default at that point, is non-null. A null-default setting then stays null, and a string setting read as empty still becomes an empty string. I prefer this to adding a null case to the Base64 path. The decoder would then have to recognise an encoded null, and the file would stay opaque for no gain. The comment in the Base64 branch that notes nulls landing there stops being true and has to go. The trade-off is that a null-default setting can no longer hold an empty string across a save. That seems fine for phone or region values.

SaveSettings fires a Task.Run that deletes the file and then rewrites it. Two calls in quick succession can interleave, for example one deleting while the other writes, or both creating writers. I'll lock on the Settings dictionary around the whole body, so saves run one at a time, and I'll update the summary to say so. The test should reload config and assert that MyPhone is null.